After any failed query, the tool leaves its database connection open, so the next action on that screen fails with "connection already open" until the program is restarted. The card check against the insurance portal is also unreliable. It flags a wrong expiry date even when the entered date matches the card's new value. It always flags the registered clinic when that differs from the current one, even if it equals the new one. It crashes when the portal returns no name. Errors should leave the connection usable, and the card check should report only real mismatches.

Each loading routine here (discharge time, exam start time, staff code) opens a shared connection field, `Connection_his` or `Connection_130`. It closes that connection only at the end of the happy path. When a command throws, the catch shows a message box and moves on with the connection still open. The next call to `Open` on the same field then throws. One failure therefore cascades into every later lookup. The fix is to close the connection in each of those catch blocks. The same gap exists in the sibling forms and probably needs the same treatment there.

I could rewrite these blocks with `using` or `finally`. The try bodies already call `Close` on success, though, and restructuring every one means checking what each body does after the query. Putting `Close` in the catch keeps the success path untouched and fixes the leak. `SqlConnection.Close` is harmless on a connection that is already closed, for example if `Open` itself was what threw. So I don't need to track how far the try got.

The card check compares the textboxes with the portal response. For the magnetic-card and validity dates, the current condition flags a mismatch if the field differs from the new value or if a new value exists at all. So a field that correctly holds a non-empty new value is still reported as "Sai hạn thẻ từ" or "Sai hạn thẻ đến". The intent is the reverse: a field that differs from the current value is acceptable only if it equals a non-empty new value. The condition should therefore flag when the field differs from the new value or the new value is empty. The clinic check is worse. Its inner test compares `txt_noi_kbd` against `maDKBD` again, which the outer `if` already knows differs, so it always fires. It should compare against `maDKBDMoi`, using the same empty-value rule. For the name, `response.hoTen` can come back null, and `.ToUpper()` on it throws. Coalescing it to an empty string lets the comparison still report "Sai họ tên" rather than crash, though an empty name box would then count as a match.

If a `...Moi` field comes back null rather than empty, the field still differs from it, so the mismatch is still flagged. That is acceptable. Exact matches against the current values are unaffected because the outer comparisons stay as they are.

Tests should cover these cases:
- A date equal to a non-empty new value is not flagged.
- A differing date with an empty new value is flagged.
- A clinic code equal to `maDKBDMoi` is not flagged.
- A null name does not crash.
- After a forced query failure, the next lookup on the same connection opens cleanly.